In the code that loads an external command assembly by path and instantiates an ICommandable type from it, the local variable for the loaded assembly is named as if it were a simulation "variant". The name no longer matches what the method does, which is loading a general plugin, and that misleads readers. It should carry a name that says so.

The method checks that assemblyPath exists and loads it with Assembly.LoadFrom. It then looks up typeFullName with GetType, ignoring case and without throwing, creates an instance with CreateInstance, and casts it to ICommandable. Each failure raises a SOLTAZOException. The loaded assembly sits in a local called variantAssembly. That name ties the code to simulation variants, but nothing in the method cares what the assembly is for beyond hosting an ICommandable. The comment about the "simulation type" still carries that older framing, so I'll think about whether to touch it too.

The fix is a rename: variantAssembly becomes pluginAssembly at its declaration and at all three uses, the LoadFrom assignment, the GetType lookup and the CreateInstance call. It is a local, so nothing outside the method depends on it, and no other file needs to change. Behaviour stays the same: the same calls run in the same order with the same exception messages. Because of that, no new test is needed. The existing tests for a missing file, a missing type and a type that does not implement ICommandable should keep passing unchanged.